Today, when the player talks to the head of another clan, nothing in the conversation can bring that house over to the player's realm. Recruitment depends on relation alone, so a clan whose only obstacle is too low a relation cannot be won over by argument. Players should be able to try persuading such a clan head in conversation. The odds should depend on their charm and persuasion skills. A success should count toward recruiting the clan.

The hero talk menu builds its options through a local Add helper: News, courting or proposing, Tell me about yourself, and Farewell. The option handler switches on topic ids from the static Topics class. RecruitPersuaded currently always returns false, so the only route to an oath is relation. I'm putting the persuasion logic in its own file with its own ids and session state. To keep those ids on Topics and the handling on Campaign, I mark Topics as partial. In the talk file that leaves only two hooks. One is AddPersuasionOptions, called before "Tell me about yourself." so it gets the same Add delegate. The other is a single switch case that sends persuade, argue and give-up to Persuade.

Once a session is running, its argue and give-up options replace the opening ask. When nothing is running, or the last session has finished, the ask is offered again. That makes it possible to retry in the same talk. The opening option should only appear for heads of clans other than the player's, and its reason text should explain why it is blocked. The test should pin several things down. A non-ruler gets "Only a ruler can offer vassalage." With zero ease every round fails and the clan still requires relation. With a high ease the persuasion is won with 2 rounds left, and RecruitClan then succeeds.